Under Mono, the sales window (both the standard one and the touch version) opens maximized the first time. If it is closed and opened again, it comes back as a small window. It should open maximized every time, so cashiers don't have to resize it on each reopen.

Right now the show routine sets the owner to oFrm_Login and loads the data with SetMemoryDataAll. It then calls Show and Focus on FrmXs, or on frmXs_Touch for the touch variant. It never touches WindowState, so it depends on whatever state the form kept from before. Under Mono the window manager drops that state while the form is hidden, so the second Show brings up a normal-sized window. The form probably asks for the maximized state only once, at design time or at load.

My fix is to set WindowState to Maximized right after each Show, before Focus, in both branches. Setting it before Show could be lost again while the window is hidden, so I set it once the window exists. Both paths need the same treatment. I'll add a comment explaining the Mono quirk. To test, I'll open, close and reopen each form and check that it comes back maximized each time.